The purchase-completion handler in GameMgr matches store product IDs against hand-typed string literals such as "100.diamonds" and "7500.diamonds". The store setup defines the same IDs separately, so a typo or rename on either side would quietly stop a paid diamond pack from being credited, and nothing would flag it. The handler should use the same single definition of each product ID as the store setup, with no change to which pack grants how many diamonds or what tip appears. Two small redundant temporaries, in LimitTimeStar and in the Ads banner setup, should also be tidied.

Right now the switch that handles a finished purchase compares its argument against literals like "100.diamonds", "210.diamonds" and so on up to "7500.diamonds". Each branch shows a tip such as "Get 100 Diamonds", calls PlayerManager.Instance.AddTickets with the matching amount, and refreshes the tickets display in CarsView and the coins and tickets display in ShopView. The logic is fine. The weak point is that the product IDs are written out twice in the codebase: once here and once wherever the store products are registered, which is probably StoreClass.

If those two copies ever drift apart, the switch simply matches no case for that pack. The player pays and gets nothing, and there is no compiler error, warning or log to point at it. I want the handler to read the IDs from the same place the store does, so that a rename changes both at once and a misspelled name fails to compile.

A switch case label in C# must be a compile-time constant. That decides how I do this. The StoreClass members I reference (diamonds100, diamonds210, diamonds340, diamonds600, diamonds950, diamonds2000, diamonds3500, diamonds7500) have to be const string, not static readonly. I still need to check how they are declared, or declare them that way. I could turn the switch into an if/else chain or a dictionary from product ID to amount, which would also fold the eight near-identical branches into one. That is a bigger change to behaviour-critical purchase code, though. For now I only want to change where the strings come from and keep the branch bodies exactly as they are.

The main edge case is that each constant's value must equal the literal it replaces, character for character. Those strings are the IDs configured in the store backends, so changing even the casing would break purchases that work today. C# will also reject the switch if two constants have the same value, which at least catches accidental copy-paste duplicates. I should look at any branches after the 7500 pack, and anywhere else the literal IDs appear, such as the product registration itself, and route those through the same constants too.

While in this file I am also folding the separate declaration and assignment of useTime in LimitTimeStar into a single initialisation. The value stays minute * 60 + second + millisecond, and the resTime >= 20.0f comparison does not change. In the Ads partial class, showAdmob copies BANNERID into a local unitID only to pass it to the BannerView constructor. I will pass BANNERID directly. The banner size, top position, and the destroy-before-recreate of _bannerView stay as they are.

A test should feed each constant into the handler and check that AddTickets receives the matching amount and the tip text matches. It should also check that each constant's value equals the old literal, so a later edit to StoreClass cannot silently change a live product ID.